In the title list code of TitleSystemPanel, the local that holds the Title component added to each grid cell is called `title2`. That name sits next to the `title` data parameter and says nothing about what it holds. It should get a descriptive name so the cell setup reads clearly, with no change in behaviour.

While building each title cell, the method adds a UIDragScrollView and a BoxCollider sized to gridSize. It then adds the Title component and calls Setup(title, isGeted) on it, and wires a UIEventListener whose onClick goes to OnClickTitle with the title as its parameter. The component lives in `title2`, which looks like a second copy of the `title` data object rather than the view that shows it. That invites mix-ups when someone later edits the method. I'll call it `titleCell`, since the component is the visual cell for one title entry. A bare `cell` name would also work, but `titleCell` matches the class being added.

This is a pure rename of a local that is used in only two places, so the component type, the Setup arguments and the event wiring all stay the same. The same kind of cleanup is being done in the other panels, where names like `tmp`, `temp`, `t1` and `obj` are replaced with names that say what the variable holds. I won't touch the `isGeted` name here to keep the scope narrow. No new test is needed. The code compiling and the title list still opening, showing and handling clicks as before is enough.